The names of the start-up decision values in the app's start-up code say something different from what the code does with them. A MachineChoice of Decline is the case that hands over to IT's machine-wide copy. MachineFirstStart.Nothing marks a first start that has already been done. The StartChoice values Install, Update and RunInstead are really offers or a switch to the installed copy. Anyone reading this start-up path has to work backwards from the branches to learn what each value means. I want names that say plainly what happens in each case, with no change in behaviour.

Right now the start-up code branches on three enums. For IT's machine-wide install, it logs the first-start result unless it equals MachineFirstStart.Nothing. When the app is started outside the machine install, a MachineChoice of Decline hands control to StartMachine, but only if SingleInstance.IsRunning() is false. When it is started outside the install folder, Install or Update opens InstallForm (Update sets the form's update flag), and RunInstead starts the installed copy when no other instance holds the lock. The logic is fine. The trouble is the names. "Decline" leads to opening the machine copy, which is close to the opposite of what the word suggests. Install and Update only show an offer the person can turn down.

I'm renaming the values to describe the outcome: AlreadyDone, OpenMachine, OfferInstall, OfferUpdate and OpenInstalled. The same pass covers the update enums in other files: MachineUpdateAction, UpdateTrigger, AutoUpdateMode, CheckOutcome and InstallWhen. A rename fixes the problem at its source, so I prefer it to adding comments at each branch. Each condition here keeps its shape and only the member it names changes. The SingleInstance guards and the StartMachine and StartInstalled return handling stay as they are. InstallDecision.For and the machine choice logic have to return the renamed members, and I still need to check that every member maps one to one.

There is one side effect to watch. The Diag.Info calls interpolate the enum values, so the log text changes, and any test or tooling that matches those strings needs updating. I also need to check whether any of these enums are written to disk by name. The state saved through MachineUpdate.After is one to check, because old saved values could stop parsing after a rename. Tests should pin three things: InstallDecision.For returns each renamed choice for the same inputs as before, OpenMachine and OpenInstalled hand over only when no instance is running, and OfferUpdate opens the form in update mode.